When a data source's page names a sheet that the workbook already contains, its header must be written to that existing sheet, below what is already there. It must not go to whichever sheet was last active, and it must not wipe the earlier content. This rule (D22) has no test, so a regression in multi-page exports would go unnoticed. I want it covered.

The existing test in this class already drives `ExcelWrapperBase` through `StartExcel`, `CreateAndActivateSheet` and `FillHeader`. It saves the workbook to `path` and reads it back with ClosedXML, so I can follow that pattern. I am only adding a test. `CreateAndActivateSheet` probably reuses a sheet that already has the given name, but the test should prove that rather than assume it. The test must rule out two failures. One is writing into the previously active sheet. The other is creating a new sheet that clears or shadows the old one. My setup is "Rooms", then "Items", then "Rooms" again, so the active sheet really has to change back. The third `FillHeader` call passes 3 where the others pass 1. I take that argument to be the start row, which lets the second header land below the first.

The wrapper exposes no save method. I reach the private `excelApp` field by reflection and call `ActiveWorkbook.SaveAs(path)`. I also set `AllowUserControl` to false so Excel closes when the wrapper is disposed. Three assertions pin the behaviour: "Room" stays in Rooms!A1, "Area" appears in Rooms!A3, and Items!A3 stays empty, which shows the header did not go to the last active sheet.